Rename the CtorParameter constructor's "plural" parameter to "multi". The public constructor should use the same term for "obtain all objects for this contract" as the rest of the composition API. That keeps documentation and named-argument call sites consistent. Behaviour stays the same.

Today CtorParameter takes (Contract contract, bool plural, bool required). It throws ParameterException with nameof(required) when plural and required are both true, and stores plural in m_IsPlural. The only problem is the name: callers who pass the flag as a named argument, and the XML docs, say "plural", and I want this to read "multi". I rename the parameter and its param doc, and update the condition and the assignment. The backing field m_IsPlural stays as it is, since renaming private state adds churn for no benefit. The exception cref text and the inline comment still say "plural"; I should probably align them with "multi" too.

Renaming a parameter breaks any caller that passes plural: as a named argument, so I need to search the project for those call sites and update them. Positional callers are unaffected. A test should confirm that multi: true together with required: true still throws ParameterException naming "required", and that every other combination constructs without error.